The code that looks up a block by name in the working drawing, and the code that asks for a point and places that block there, have names that say nothing about what they do: LocalBlockNameEvent and befPointForShape100. So do a local variable holding that block's id (path) and a panel variable (bb) in the selection handler. Readers of the selection handler and the tests have to open each method to understand it. The wanted outcome is names that describe the lookup, the pick-and-insert and the variables, with behaviour left unchanged.

In Selection_Changed I call eBlock.LocalBlockNameEvent with PgEBlockName and store the result in a variable named path. It is an ObjectId, not a path: its doc comment says it returns the block of that name in the working drawing, or ObjectId.Null when there is none or no name is given. Later, befPointForShape100 is run on an fGetPoint built with that id as GivenEnt, inside an editor user interaction. From its doc comment and the tests, it asks for a point and inserts the block there, and a cancelled pick places nothing. The loop over GridForPaths uses bb for each StackPanel it collapses and then for the one it makes visible. None of these names helps the reader.

I plan to rename the two public methods to FindBlock and InsertAtPickedPoint, and the locals to blockId and panel. I am not adding a wrapper that keeps the old names, because the callers I know of are this handler and the tests, and an old alias would keep the confusing name around. I still need to search the solution for any other callers of LocalBlockNameEvent or befPointForShape100, since a missed one would fail to compile. The control flow stays as it is: the early returns on an empty selection and on too few children, the Checked.NotNull(10) index, and the IsNull check before the interaction.

The existing test already covers the behaviour I must keep. FindBlock("") gives Null, and InsertAtPickedPoint then consumes no pick. A named block is placed at the picked point, a cancelled second pick adds nothing, and an unknown name gives Null. I will only update its calls to the new names, with the same assertions.